Rebuilding a bag clip template in the CAD editor goes through the generator instance's own model and build calls. Those calls cannot be cancelled, and member notes all get the same generic operation token, not a readable role name. The bag clip path should resolve and generate the same way the planter and holiday pendant templates now do. A superseded edit should stop its work early, and each member should be named for its role.

At present the bag clip rebuild resolves its model with _bgcGenerator!.ModelValues(values) inside Task.Run. The token only guards the start of the task, so a newer value change cannot cut short work that is already running. The build step calls generator!.Build(request) and never gets the token either. The requested notes map every role to BagClipGenerator.MemberOperationToken(), so nothing in the notes tells the members apart. The other template hosts, planter and holiday pendant, are moving to a cached evaluator plus a static Generate(request, token) and to RoleName from a template definition. The bag clip should follow that same shape rather than stay a special case.

So I pass values and the token to BagClipParameterResolver.EvaluateCached and call generator!.Generate(request, token). The notes come from BagClipTemplateDefinition.RoleName(role). Unlike the planter and pendant RoleName calls, this one takes only the role, with no style. The named editorFrameAllowed argument to TryAccept becomes positional; its value stays true. The model must still be assigned to the panel only while vm is _bgcPanel. A test should check that cancelling mid-evaluation throws OperationCanceledException and leaves _bgcEdit alone. It should also check that repeated identical values give equal models from the cache, and that each role's note is its role name. I still need to confirm that the resolver, the template definition and the new Generate overload exist in the bag clip template code.